Two NSX policy model objects that carry the same unrecognized JSON properties are never treated as equal unless they share the very same dictionary instance. Equality and hash codes should depend on the content of those extra properties. Then deserialized objects with identical payloads compare equal and behave correctly in sets and dictionary keys.

Today Equals compares AdditionalProperties with ==, which is reference equality on the dictionary. In this file the clause even repeats the same comparison on both sides of the ||. Two instances deserialized from the same JSON therefore compare unequal. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based, so equal-looking objects land in different hash buckets. Writing a hand-rolled dictionary comparison would be tempting, but the values are JSON tokens. JToken.DeepEquals on the _jsonExtensionData backing field already gives structural comparison. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it.

I keep the reference check as the first alternative in this file, so the same instance, or both sides null, still passes quickly. The AdditionalProperties != null guard in GetHashCode stays as it is. Whether the comparer copes with a null _jsonExtensionData when the guard passes still needs a look. The same replacement goes into every model class that uses this equality pattern. A test should check that two instances built from identical JSON, including extra fields, are equal and share a hash code. Differing extra fields should make them unequal.